The boss cannon still reaches its game-wide singletons through a lowercase `instance` accessor (`GlobalLogic.instance`, `SoundMgr.instance`). Elsewhere in the codebase these managers are being standardised on a single `Instance` property, replacing assorted short or unclear accessor names. The boss cannon has to follow the same convention. Otherwise it falls out of step with the rest of the project and may stop compiling once the old accessors are gone. Its behaviour must not change. That covers checkpoint handling, pause and running checks, resuming after resurrection, and the shot sound.

BossCannon touches GlobalLogic in several places. OnEnable subscribes AfterCheckpointLoad, and the disable path unsubscribes the same handler. The checkpoint callback passes WaitForShip to AwakeEnemiesAfterRessurection. Update returns early unless `running` is true, and also returns early when `interruptPause` is set. After firing, the cannon calls SoundMgr's CannonShoot. Every one of these calls goes through a lowercase `instance` field. The related cannon, skill and crow code is moving to a uniform `Instance` accessor on GlobalLogic, SoundMgr, NewDataController and GameMenuControl. This class has to follow, or it ends up as the odd one out.

I am limiting this to the accessor rename. In this file I keep the member names `running` and `interruptPause` as they are. BigCannonLogic reads `IsGameRunning` and `isGamePaused` instead, but whether those are the same flags and should be unified needs its own look. Folding that question into a naming cleanup would risk changing when the boss cannon updates. I also leave the misspelled AwakeEnemiesAfterRessurection alone, because other callers use that name too.

The main edge case is the event pairing. The `-=` in the disable path and the `+=` in OnEnable must both point at the same singleton. If only one were renamed, a disabled cannon could keep receiving checkpoint events. There is no logic to unit-test here. The check is that the project compiles with no remaining references to the old `instance` accessor. I also still need to confirm that `Instance` on both managers resolves to the same object the lowercase field did. In play, the cannon should fire and play its sound, stop while paused, and resume after a checkpoint load.